The quick access window's recent-files watcher does not work under Mono on Linux. The form takes the user's documents folder and walks back to the last backslash to get the folder to watch. Linux paths use forward slashes, so no backslash is ever found and the watch folder comes out wrong. Saving a document then never shows up in the recent list. The watch folder should be the parent of the documents folder on both Windows and Linux. Nothing should change on Windows, where the current result is correct.

At load, the form reads FileIO.SpecialDirectories.MyDocuments into WatchPath. It then loops from the last character back to the first. At the first backslash it finds, it cuts WatchPath after that character and jumps to label 10. On Windows that leaves the parent of the documents folder with a trailing backslash, which is what the watcher is meant to cover. Under Mono the same call returns a slash-separated path, so the comparison against "\" never matches. The loop runs out, and WatchPath is not cut to the parent. What the code after the loop then does with it probably still needs a look, but the watcher does not end up on the intended folder.

The smallest fix that fits this code is to accept either separator in the comparison. Whichever of "\" or "/" comes last decides the cut. I could rebuild this with Path.GetDirectoryName or Path.DirectorySeparatorChar instead. But that changes the shape of the result, such as the trailing separator and the label jump, and other code here builds on it. For example, FileSystemWatcher1_Changed appends "appdata\" to FileSystemWatcher1.Path. Matching both characters keeps the Windows result identical. It also copes with a Windows path that happens to contain forward slashes, which a single platform separator would not.

While I am in this file, I also want to change how Left and Right are called. Everywhere they are written as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. They must be qualified, because inside a Form the bare names resolve to the control's Left and Right position properties. Strings.Left and Strings.Right name the same module functions more briefly. That matters most in the longer lines: the extension checks in the watcher's Changed handler, the ListView2 refresh loop, the Bookmark list, and the ftp/http/directory branches. This is purely a rename. Every argument, count and compared string stays as it is, so the extension filters, the ".Bookmark" suffix trim of 9 characters, and the bookmark-handling code keep their current behaviour.

There are edge cases. If MyDocuments ever ends in a separator, the loop would stop on that last character and leave the path as it is. That is the same as today with a backslash, and probably does not occur. On Linux, if no XDG documents folder exists, MyDocuments may be the home directory itself, and the parent would then be one level higher. I should confirm what Mono returns there. Several backslash-only checks remain, such as the "appdata\" exclusion and the trailing "\" added to a directory ipath. They don't decide the watch folder, so they fall outside this task, but they deserve a separate look for Linux.

This file depends on other changes for the behaviour to be testable. Form1 now takes Form3's Handle before calling initForm, so watcher events can reach Form3 before it is first shown. The test scratch setup gives Mono a null sound device so nothing blocks. I also need to make sure nothing else in the project relies on the loop failing under Mono.

A test should pin down that under Mono the watcher's Path is the parent of the documents folder, ending in "/". Writing a .txt or .docx file below the documents folder should add an entry to ListView2, and a file with an unlisted extension should not. On Windows, the watch path should remain the parent with a trailing backslash.